When an activity finishes, the engine learns only which activity ended, its data set and any activity-specific choices. It never gets the sequence's mastery scores, so the record of completed activities carries no scoring. The completion request sent to the engine should include the current scoring data, such as which skills are mastered, so it can use and record them.

Right now `RequestActivityFromEngine` fills in `Activity`, `DataSet` and `ActivitySpecific` from the `ActivityEndedEventArgs`, and only when an activity has actually ended. The request type has no field for scoring, so the mastery scores that the sequence data provider holds never reach the engine. I'll add a `CompletedActivityData` property to the request. `EngineFunctions` will take an `ICompletedActivityDataBuilder` through its constructor and call `Build()` inside the same branch. Building the data in its own collaborator keeps `EngineFunctions` from knowing how scores are gathered. Filling it only in that branch keeps the first request of a session free of scoring data, the same way the other completion fields are treated. Every place that constructs `EngineFunctions` or registers it in the container probably needs updating for the new dependency.

The end-to-end test will set `MasteryScores["vowels"]` on the resolved `ISequenceDataProvider` before sending the completion. It then checks that the persisted `completed.jsonl` entry has `CompletedActivityData.ScoringData.MasteryDataCollection[0].SkillName` equal to "vowels", next to the existing check that `Activity` is "Avatar". That proves the scores pass from the provider through the request and are written to disk.